Data stored in the Revit document's extensible storage is read and written under field names that don't match what the records actually are. Area-schema reads use "PluginInfoData", muni-area reads elsewhere use "Area" or "MuniAreaData", and the mark-data write reuses "PluginInfoData". As a result, stored area-schema and mark data probably doesn't come back when it is looked up. Every reader and writer of a given record should agree on one consistent field name.

In this file, two template-related paths load the area-schema record with `_internalDataRepository.GetData<AreaSchemaDataDM>(SD.NEW_SCHEMA_GUID, "PluginInfoData", areaSchemaId)`. That hard-coded label is the same one the mark-data loop passes to `SaveString`. So under `SD.NEW_SCHEMA_GUID` one field name is being shared by unrelated payloads. Other callers already disagree: the DXF export reads `AreaSchemaDataDM` under `nameof(SD.AREATOP_BOUNDARY_OFFSET)`, and area data is read under `nameof(Autodesk.Revit.DB.Area)` or "MuniAreaData". I'm aligning on one rule: a typed record is keyed by `nameof` of its DM type. For the area-schema reads here, that means `nameof(AreaSchemaDataDM)`, which matches what the export code will use. `nameof` is better than another literal because the compiler keeps it in step with the type.

The mark string isn't a DM type, so it gets its own constant, `SD.WARNING_MARK_EXCEED`, instead of sharing "PluginInfoData". I still need to check that constant's value and whatever code reads the mark back, so both sides use the same key. I also need to check where `AreaSchemaDataDM` and the muni area DMs are saved, so the writers switch together with the readers. Documents written under the old names will probably stop resolving. I need to decide whether that is acceptable or needs a fallback. A test should save a record of each type, read it back by type, and confirm the mark string doesn't collide with the schema data.